The chapter 1 tutorial test stops partway. It follows the first battle only until the first tower falls and then checks that one tower remains. Its note says the later steps need a first level laid out for the tutorial. The first level now has that layout: a heavy tower and the headquarters stand where the tutorial leads the player. The test should now play the whole first battle the way a new player would, through to victory and the chapter's end. It should confirm that the player lands in the base. Otherwise, regressions in the rest of the opening experience go unnoticed.

Today the test confirms the advisor's dialogs and taps the tutorial's marked areas, clicking "InteractionButton" or "ButtonOk" every 15 frames. It tracks progress through the step IDs 1, 28, 2 to 7. It stops once every listed step has been reached and the current step is one outside the list. After the loop it reads the map from the gameplay context and asserts a single tower. That was the right stopping point while the level could not carry the chapter further. With the level relaid, the tutorial can now go on through the second destination, the heavy tower and the headquarters to the victory dialog.

I want the expected sequence extended to step 16 and the end condition changed to the real finish. That means the last step has been reached, the tutorial service reports chapter 1 finished, the scene model is no longer loading, and the active scene is BaseManagement. Stopping at "current step leaves the list" would no longer mean anything at the end of the chapter. Waiting on the base scene instead shows that the victory tap really takes the player out of the battle. The time limit passed to Frames.Until has to grow, probably to about double, because the chapter is roughly twice as long and includes a scene load.

The awkward part is the map. By the time the condition holds, the battle scene is gone, and the gameplay context is probably torn down or no longer trustworthy. So I cannot read the map afterwards as the test does today. Instead, on each frame where the current step is one of the chapter's and GameplayContextEntryPoint.Instance exists, I keep a reference to the map from the gameplay context's injection binder. The last reference taken during the battle is what I assert on.

The assertions should pin down the actual outcome. No towers may remain, which covers both the first tower and the heavy one. No building with the prefab name "Headquarter" may remain, since its fall is what wins. Exactly one unit must be spawned. The progress logic keeps accepting a return to step 1 so that a restart after "tutReset" does not break the count. The failure message still names the last step reached, so a stall mid-chapter shows where it stuck. The method name and summary should describe playing the first battle to victory, and the README caveat should go.

The battle test elsewhere changes alongside this one for the new layout. It now moves under both towers at once and then goes on to the headquarters. This test relies on the same level, so both should agree on which buildings exist.